Several identifiers across the OmmBase code carry spelling mistakes: the sending loop and its thread name, the heartbeat packet builder, the message bus background task, and the public method that serializes a protocol packet to bytes. The misspellings leak into thread names and log lines, which makes them harder to grep, and into a public API that callers must type. They should be spelled correctly everywhere they appear, including log and thread-name strings, with no change in behaviour. Callers and tests of the public byte-building method need updating.

In the TCP client service, the background sender is created as a Task over SendingTheadFunc. That method names its thread and writes its info, debug and fatal log messages with the same misspelled string. The heartbeat loop calls GetHeartBeatPakcet. Send enqueues item.BuildFullProcotolBytes(), which is a public method on the protocol type. OmmMessageBusService has the same kind of mistake in BackgoundMessageTask and in its thread name. None of this is a logic bug. The cost is readability, and anyone who searches logs or thread dumps for "Thread" or "Background" misses these entries.

I'm doing plain renames and not adding correctly spelled aliases next to the old names. The private methods have no outside callers, so a rename is enough. BuildFullProcotolBytes is public, so renaming it breaks any consumer outside this solution. I'm accepting that: keeping an obsolete forwarder would keep the typo alive. I still need to search the whole solution for every call site, including the test that round-trips a packet through the bytes and FromBytes. The string literals matter as much as the identifiers. The thread name and the log messages should change together so that log output matches the method name, and any log filters or dashboards keyed on the old text will probably need updating.

Behaviour must stay the same. The same task start condition, sleep intervals and cancellation checks apply, and only names and strings change. The existing serialization test, once pointed at BuildFullProtocolBytes, already pins down that the output is unchanged: the length matches MessageLength and the header fields round-trip. A compile of the full solution is the main check that no reference to an old name is left. I'll also grep for other instances of "Thead", "Pakcet", "Procotol" and "Backgound", since more files are probably affected.